When a restore plan finishes, its status and log summary still say "N files backed up", which misleads anyone reading the run history. A plan type this program cannot run also fails with a "not implemented" error that wrongly claims it runs "elsewhere". Restore summaries should say files were restored, and unsupported plan types should get an honest "not supported" error.

The run method dispatches on plan type. Disk-image plans go to DiskImagePlanRun, file plans go to RunFileBackup, and anything else with a null filePlan throws NotImplementedException claiming the engine only runs file backup plans and the rest run elsewhere. That is not true for a type this program cannot handle at all. NotSupportedException is the right exception: the type is deliberately unsupported, not unfinished work. The message should name plan.GetType().Name so the failure is easy to trace. The cloud connection's CreateCloudInstance gets the same treatment, with a message naming the account's DisplayName.

After the run, status.Description is built from one fixed "backed up" format. I will pick the format by checking plan is BaseRestorePlan and keep the same counters: UploadedFileCount, FailedFileCount and ExistingFilesSkipCount. For a restore, UploadedFileCount probably counts files written back, which is worth confirming. Description also feeds WriteLog, so the log line changes too. A test should run a restore plan and expect "files restored" in both the status and the log, and a backup plan should keep "files backed up". An unhandled plan type should raise NotSupportedException with its type name in the message.